The alerts settings view models carry XML summary comments on each class. They only restate what the class names and members already make clear. The code around them is undocumented, so these classes stand out as inconsistent. Bring these classes in line with the rest of the codebase by dropping that commentary, so the file reads plainly and matches the project's style.

Right now AlertsViewModel, AlertsConfigurationViewModel and PIDAlertConfigurationItem each have a one-line summary comment. The first says the type is the alerts page with its categories and how alerts are given. The second says it covers one category with a warning and an alarm value per parameter. The third says it is one parameter's alert, loaded from preferences, with each change stored. These comments repeat what the members already say. Categories comes from Enum.GetValues of AlertsCategory, Items filters StandardPIDs.All by the category's Contains check, and ActionSettings is built from preferences. I am removing them, not rewording them, because the project style seems to leave these types bare, though other files still need a look to confirm that.

Behavior does not change. The primary constructors, the Items projection and the ObservableObject base all stay as they are. Only the comments go. Since nothing observable moves, no test needs to pin anything here. A build is enough to show that no documentation-warning settings turn the missing summaries into errors, and that still needs checking in the project settings.